Two things in world generation need fixing. First, a new world's regions draw from every non-interior biome in the database, and nothing makes sure the middle of the world, where a new game spawns, is Town ground. Regions should come only from the key biomes, and the region at the centre should always be the Town's plains. Second, the debug overlays for places of interest show only the areas that were kept. They do not show what size each one is, or which candidate squares were looked at and rejected. Both are needed to tune placement.

Right now `PlaceBiomes` builds its pool from `BiomeDataBase.Data` without the interior category, and falls back to "biome:error" when the pool is empty. Each placement center then gets a random pick from that pool. Nothing ties the spawn point to any particular biome, so a new game can start in a volcano or a lake. The fix is to draw from the key biomes instead. I'll map each `KeyBiomes` value to its biome id in a small static switch: Town to plains, Desert, Lake, Volcano to volcanic, and Forest. The Placeholder maps to null and is filtered out with `OfType<string>`. The switch is public so a test can build the same set. With a fixed pool the "biome:error" fallback can go. The single-biome config path stays as it is.

To put the Town under the spawn point, I replace whichever placement owns the world's middle tile after the random draw, and only when the config is not single-biome. "Owns" has to mean the same thing the tile loop means. That loop offsets each tile by the coarse noise (`StructureValues4`, `HumidityValues2`) before finding the nearest center. So I'll pull that nearest-placement search out into one helper that returns an index, and use it both in the tile loop and for the middle. This guarantees that the middle tile itself ends up plains. I still need to check that those noise arrays are filled before `PlaceBiomes` runs, since the helper reads them. `VolcanoCenterTile` still takes the first placement containing "volcan". If no volcano is drawn, that yields the default value, the same as it does today.

For places of interest, `PoiServerManager` currently works out the largest size each kept area holds at placement time. The debug overlay has no way to know that size. I'll store the size in the `PoiTree` entry at the moment `TryAddPointOfInterest` keeps the area. The size is the last enum value whose side fits within the area's shorter side. When none fits, `LastOrDefault` gives the default value, which I expect is Tiny. I'll also rename the field `Area` to `TileBounds`, because it is in tiles, not pixels.

Storing Tiny for an area too small to hold it means the manager must not blindly use the stored size. It should skip an entry whose size's area exceeds the shorter side, which is the same result as today's empty-sizes check. Separately, I'll keep a list of every square `DecidePoiLocations` tried, with its size, and clear it at the start of each run. The manager's loop over sizes should also use `Distinct`, in case the enum has aliased values; otherwise the same size would be looked at twice.

The rendering side then splits into two views. `ShowPois` draws each kept place as a box of its size, centred on its bounds and tinted by size. `ShowPotentialPois` draws every square that was tried. Previously both views drew the same kept areas, one filled and one outlined.

For tests, the existing dungeon world test should assert two things: every kept entry appears among the squares tried, with the same bounds and size, and more squares were tried than were kept. A direct test of `TryAddPointOfInterest` should check three cases: a 40 by 50 area gets Small, an overlapping area is refused, and a 10 by 10 area gets Tiny. A generation test over a few seeds, on a long thin world, should check that every tile's biome is in the key set and that the centre tile is plains.